In the mercenary conscription panel, once any activity package has finished, its countdown timer never refreshes again. This holds even after the panel is rebuilt for a different, still-running activity or after the activity is cleared. The timer should resume updating whenever the panel is rebuilt for a new activity.

Right now `m_bFinish` is set once a finished activity package is seen, and Update then stops refreshing the timer. Nothing ever clears it. When the panel switches to another package (the `m_OperateActivityPackage != activityPackage || m_bNeedLateUpdate` branch), the flag is still set, so a live activity shows a frozen timer. The no-activity branch also leaves `m_OperateActivityPackage` pointing at the old package. If that same package later comes back, the inequality check fails and the rebuild is skipped, unless `m_bNeedLateUpdate` happens to be set.

I'll reset `m_bFinish` inside the rebuild branch, because that is where a new package is adopted. I'll also null `m_OperateActivityPackage` when there is no activity, so the next package always counts as new. I prefer this to clearing the flag in Update, because the flag should stay latched until a rebuild. The field comment needs to say that too. Tests should cover three cases: a finished package followed by an active one keeps the timer ticking; a package followed by none and then the same package rebuilds; and re-entering the rebuild branch for an already finished package probably sets the flag again.